The scheduling control misbehaves in several related places. When two trips are cancelled back to back, as the reroute flow does, the completion reports the wrong trip. A failed cancel is still announced as a success and the trip stays marked cancelled. Switching between the Logisticare and circulation turnback screens in the same grid throws. Reopening a turnback screen stacks up event handlers, so callbacks fire more than once. Setting the schedule date programmatically stores the old date. Each cancel should report the correct trip, failures should be surfaced and undone, and both turnback screens should open cleanly every time.

Right now the cancel path keeps a single `_canceldTripGUID` field, overwrites it on every call, and `client_CancelTripsCompleted` reads that field. If two cancels are in flight, both completions report whichever GUID was written last. The handler also ignores `e.Error`, so a server failure still calls `SendTripCanceled` and other listeners believe the trip is gone. The generated async method should accept a user-state argument, so I can pass `curTrip` as the last parameter to `CancelTripsAsync` and read it back from `e.UserState`. That ties each completion to its own trip without extra bookkeeping. I keep `_canceldTripGUID` as a fallback for when the user state is not a `SchTrip`.

On error I want to undo what was done optimistically. The existing comment says state is set as soon as the async call starts, so the trip is probably already flagged. I clear `IsCanceled` on the trip from user state and show the error message in a box. I don't send the cancel notification in that case. The cursor reset, re-enabling `DataGridUnsch`, and `UpdateUnschGrid` still run on both paths, so the grid is unlocked either way. A separate issue stays open: the proxy handler is attached on every call, and a reused client would still fire completions repeatedly. I am not addressing that here, so I leave its comment in place, and it probably still needs a look.

The two turnback setup methods both reuse `gridRerouteControl.Children[0]` whenever the grid is non-empty and cast it to their own control type. Because both screens share the grid, opening one after the other makes the cast fail. I could give each screen its own container, but the simpler fix keeps the reuse behaviour. If the grid is empty, or its first child is not the expected type, I clear the children and build a fresh control. Clearing matters, because adding the new control next to a stale one would leave both in the grid.

Reusing a control also means `SetupTurnbackUI` and `SetupCircualtionTurnbackUI` attach `OnRerouteCancel`, `OnCancelFailure`, `OnCancelSuccess`, `OnRerouteFailure`, `OnRerouteSuccess` and `OnBack` on every open. Each handler detaches only its own event when it fires, so the rest accumulate. Removing each delegate just before adding it gives exactly one subscription per event. Removing a handler that isn't attached is a no-op, so this is harmless on a fresh control. I prefer it to tracking an "already wired" flag, which would drift once handlers detach themselves.

`SetSelectedDate` posts the picker update through `Dispatcher.BeginInvoke`. It then immediately reads `SelectedDate` into `HelperSchControl.ScheduleControlDateTimeSelected`, which still holds the previous value at that point. Assigning `selDate` directly removes the race without waiting on the dispatcher. The doc comments on all four areas need updating so they describe the new behaviour rather than the old pitfalls.

Tests should cover several things. Two overlapping cancels should each report their own GUID. A faulted completion should leave `IsCanceled` false and send no cancel message. Opening the Logisticare turnback after the circulation one, and the reverse, should not throw and should leave exactly one child in the grid. Repeated opens should fire each turnback event once. After `SetSelectedDate`, the helper's stored date should equal the argument.